PanelManager's Instantiate calls for the close overlay carry casts to GameObject that are redundant, and they add compiler and IDE noise across the project. The code should read cleanly without them, and panel opening and the overlay must behave exactly as before.

Both panel-opening paths instantiate the close overlay with "Instantiate (closePanel) as GameObject". In the second path the field is written as this.closePanel because a local closePanel, probably a bool given the "!closePanel" test, shadows it. Unity's generic Instantiate overload returns the same type as its argument. If the closePanel field is declared as GameObject, the result is already a GameObject and the "as" is a no-op cast. I still need to confirm that declaration, because if the field is typed as Object the generic overload would return Object and the assignment to tempGO would stop compiling. I keep this.closePanel in the second path, since dropping the qualifier would pick up the shadowing local.

This is pure cleanup and should not change runtime behaviour. The overlay is still instantiated, given no listeners in tutorial mode, and placed at sibling index 0 where closeLastPanel(true) expects it. I am doing the same kind of cleanup elsewhere, such as the second float cast on Screen.height in the camera FOV check. The only real check is that the project compiles and that opening and closing a panel still creates and removes the overlay as child 0.